The base pizazz popup class keeps its central rosette in a protected field named `jf`. The name says nothing about what the field holds. Subclasses for cards, premium tokens, background images and resource chunks all position their artwork relative to that field and add it as a child, so anyone reading them has to dig back into the base class to learn what `jf` is. Please give the field a descriptive name that says it is the alert's rosette. Rename it everywhere it is used. Layout, easing and on-screen behaviour must stay exactly the same.

In the base class, `mainText` builds a `Rosette` with the given duration and stores it in the protected field `jf`. It centres the rosette in the popup and gives it a BACK/OUT `EaseMoveBy` that shifts it up by `InterfaceMgr.minButtonSize.Height`, then adds it to `content`. Two more things read the field. `subLabel.Y` is taken from `jf.Rectangle.Bottom`, and `confirmButton` centres the confirm control at two min-button heights above that same bottom edge. The doc comment on `mainText` also names `jf`, because call order matters: `mainText` creates the field, so it has to run before `confirmButton`.

The only problem is the name. `jf` is opaque, and because the field is protected it leaks into every subclass. The card, token, image and resource-chunk popups each compute a child position from `jf.Width` and `jf.Height` and then call `jf.addControl`. I'm choosing `alertRosette` because it states both the type of thing and its role. A private field behind a property, or a helper such as "add centred to rosette", would also tidy the subclasses. But that changes the API surface and the placement arithmetic, and the subclasses' offsets differ: some subtract `InterfaceMgr.padding * 2` and some don't. A plain rename keeps every expression identical.

Besides the declaration and the uses in `mainText` and `confirmButton`, I have to update the XML doc comment so it doesn't point at a name that no longer exists. I also have to update each subclass that touches the field: the card one, the premium-token one, the background-image one and the resource-chunk one. Because the field is protected, any other subclass that references it would fail to compile after the rename. A project-wide search for `jf` as a member is still needed to confirm nothing else, such as reflection or string lookups, depends on the old name. The compiler will catch ordinary references.

There is no behavioural change to test. The useful check is a build that compiles cleanly, plus a visual pass on each popup variant. The rosette should still ease upward, the card, token, image or chunk should sit where it did, and the sub-label and confirm button should keep their positions relative to the rosette's bottom.